In the later levels of the stage, from level 20 through level 30, the enemy soldiers never appear. The per-soldier spawn routines for indices 96 to 138 do nothing, and the routines for soldiers 139 to 146 do not exist at all. As a result these levels have missing or empty waves, and the last level has no enemies to fight. Each of these soldier slots should come alive the same way the earlier ones do, so that every level from 20 onward shows its full group of soldiers and can be played and finished.

The stage script has a long run of small methods named soldierN, one for each soldier slot. The earlier ones presumably activate their matching entry in the soldiers array. From soldier96 on, though, the bodies are empty. Soldiers 96 to 98 contain only a blank line, 99 to 138 contain nothing, and the methods stop at soldier138. Whatever schedules these calls for the later levels, probably by name through Invoke or a similar mechanism, either reaches a method that does nothing or asks for a name that does not exist. Either way, the soldiers for levels 20 and above stay hidden. That fits the symptom that these levels have no enemies.

The fix is to give each of soldier96 through soldier138 the same one-line body as its predecessors: soldiers[N].SetActive(true) with its own index. I also need to add soldier139 through soldier146 with the same body. The level layout the tests expect uses blocks of five soldiers per level near the end, ending with 142 to 146 for level 30. So 146 is the highest index the scheduling needs.

Collapsing all of these into one method that takes an index is tempting. But if the callers invoke them by name with a delay, a parameterised method cannot be called that way. Changing the scheduling is a larger and riskier edit than the bug calls for. Staying with the existing per-index pattern keeps the change local and consistent with the methods that already work. A cleanup can come separately.

There are a few edge cases. The soldiers array must really have at least 147 entries in the scene. Otherwise the new bodies throw IndexOutOfRange instead of silently doing nothing, and that still needs a look in the scene setup. I also need to check that the code that schedules levels 20 to 30 refers to these exact names, soldier96 to soldier146, with no typos. A name mismatch would still leave a wave empty. The expected ranges overlap in places: level 28 is listed as 132 to 136, while level 27 is 129 to 133. That is worth confirming against the scheduling code rather than assuming either side is wrong. Level 15 is listed with an empty range, so it should spawn nothing from this set.

Beyond this method list, the scheduling code for the later levels probably needs to be checked. It may need extending so it calls soldier139 through soldier146 for the final level. The test scaffolding has to build the stage scene with the soldiers array filled in.

A test should load the stage for each level, run it long enough for the spawns to fire, and then assert two things. Every soldier in that level's expected range should be active, and soldiers outside it should remain inactive. Covering every level from 1 to 30 in one parameterised test catches both the empty bodies and any wrong or missing name in the schedule. It should also guard the top index, 146, so the array bound is checked too.